The menu save/load test only proves that the time of day comes back after loading a saved map. It does not check whether anything substantial survives a save and reload, such as built floors, hired staff or the hospital's money. A save that quietly drops characters or resets the budget would still pass. The test should build something and hire someone before saving, then confirm that the loaded hospital matches what was saved.

Right now TheMenuSavesLoadsMakesANewMapAndExitsToTheTitleScreen starts a sandbox and saves through the menu under the name "first". It records DayTime.Instance.GetDayTimeHours(), lets 300 frames pass, loads the file and asserts that the hour matches and that there are 6 departments. An empty sandbox has almost nothing to lose, so a load that rebuilt characters, floors or the budget wrongly would not be caught. I want some real state first. I will fill foundations from (4,4) to (14,14) through MapEditorController.sm_instance.FillFoundations, hire a day doctor at (8,8) with the existing HireDayDoctor helper, and record m_state.m_budget.m_currentBalance before the save.

I record the character and floor counts right after saving and before unpausing, so any change during the 300 running frames cannot hide a loss on load. After loading I assert that the balance, m_floors.Count and m_characters.Count equal what was recorded, and that GetDay() is still 0, which pins the day as well as the hour. The department check stays as it is. I only compare counts and not individual entity fields, because that stays robust when characters move. If foundations or hiring spend money, the balance recorded after those steps is the right baseline. Other changes in this batch, such as dropping the floorIndex default on SetDestination and the sound assertions, are separate and do not affect this test.